In the timeline thumb-drag code, the variable that holds the mouse's converted time value is called `pixel`, and the loop that finds the nearest entry uses `diff1`. Both names mislead anyone reading the snapping logic. Rename them so each name says what it holds, with no change in behaviour.

In MouseMove, the mouse X position goes through Timeline.Axis.GetWindowBasedPixelValue, and the result is passed to GetClosestEntryTime as a time. It is then compared with entry.TimeValue, which means it is really a time on the axis and not a pixel. Calling it `pixel` suggests the wrong units next to a method whose own name mentions pixels. In GetClosestEntryTime, `diff1` is the absolute distance from the given time to the current visible entry, and `diff` keeps the smallest distance found so far. `diff1` gives no hint of that role. I'll rename them to `mouseTime` and `entryDiff`.

I'm leaving GetWindowBasedPixelValue alone, even though its name is misleading too, because it probably has other callers. The renames are local variables only, so no other code needs to change. The comparison `diff > entryDiff` keeps the same strict inequality, so the first of several equally close entries still wins. Existing tests on thumb snapping should pass unchanged, and no new test is needed.